Opening the encrypted database fails with "file is not a database" on SQLite 3.48 and later, so the program cannot read its saved data. The database should open normally with its key again, and without the key it should still be unreadable.

Right now the connection helper passes the key as Password in the connection string, on both the default file and any chemin given, then calls Open. As I understand it, Microsoft.Data.Sqlite 8 runs a query before it issues its PRAGMA key. SQLite 3.48+ refuses that query on an encrypted file, so the open fails before the key is ever applied. Keeping Password leaves the library's ordering in charge. Sending PRAGMA key myself through a command would still go through the provider. The direct fix is to drop Password and, right after Open and before any statement, call SQLitePCL.raw.sqlite3_key on c.Handle with the UTF-8 bytes of Cle().

Every caller goes through this helper, so the chemin path gets the same treatment. Pooling stays off. I still need to check that Encoding is imported in this file. A test should pin down a full save-and-reload round trip through the encrypted base, including after quitting the main form. It should also check that moving the key file away makes the base report as illegible instead of opening.